The text colours on the draft screen are wrong. The rating label, the money labels, the pick counter, the mana and colour counters, the card-type counters and the end-of-draft totals all show the wrong colour. Text meant to be a dark near-black shows up white. The dark red and strong red look the same. The blue rating colour comes out as a washed-out cyan. The colours that were chosen are clearly written as 0–255 values, and each label should show exactly that shade, fully opaque, so players can read ratings and totals at a glance.

Every label colour in `Main_main` is set with `new Color(r, g, b)` using numbers like 255, 99, 50, 15, 9 and 28. Unity's `Color` works in floats where 1.0 is full intensity. These values are stored as given and clamp when rendered, so any channel above zero ends up at full brightness. `new Color(15,9,28)`, used for `All_value`, `number_card_in_deck`, `Mana_Field`, `Element_obj`, `Total_end` and the fourth `Color_Field`, renders as white instead of a dark ink. `new Color(99,0,0)` renders the same as pure red. `new Color(0,50,255)`, the middle rating band for scores in `(60, 85]`, renders as cyan rather than the intended blue. `new Color(0,0,200)` and `new Color(0,200,0)` happen to look close to what was meant, but only by accident.

The cause is a mismatch of scales. The numbers were written as byte components, but they are passed to the float constructor. The intent behind every call is plain from the numbers, so I don't need to pick new colours, only to read the existing ones on the right scale.

I could divide each component by 255f inside `new Color(...)`, but that makes every call noisy and easy to get wrong. `Color32` takes byte components directly and converts implicitly to `Color` by dividing by 255. So I can keep the same numbers and assign to the labels' `color` properties unchanged. Its constructor has no three-argument form, so I must pass alpha explicitly. I'll use 255 everywhere to keep the text fully opaque. That matches what the three-argument `Color` constructor did before, since it defaults alpha to 1. Forgetting alpha would not compile, so there is no risk of silently transparent labels.

I'll convert every call site in this file the same way: the rating bands in the label update (above 85, then `<=85 && >60`, then the rest), the yellow money labels behind `new_bool`, the per-pick refresh of totals and counters, the four `Color_Field` branches, the `Element_obj` loop, and the end-of-draft `Total_end` and `Total_end_Money`. The text content, the thresholds and the `new_bool` gating stay as they are; only the colour values change. Other scripts in the project may build colours the same way, and those probably need a look too.

The existing test for the rating labels compares `MyTestLabel` colours against `new Color(0,255,0)` and similar values. It will fail once the code produces properly scaled colours, so it has to expect the same `Color32` values converted to `Color`. Because the expected array elements are then `Color32`, the array needs to be typed as `Color[]` so the comparison runs against the `Color` values coming from the labels. The conversion is deterministic, so exact equality should hold.

The test should pin down all three rating bands at their edges. The fixture scores of 97, 85, 61 and 60 cover only part of this: 85 and 61 fall in the blue band and 60 falls in the dark red band, but 97 is not at the edge of the band above 85. It should check that alpha is 1. Coverage for a dark label such as `All_value` would also be worth adding, because it is the clearest case of a colour that previously rendered as white.